The scale factor for converting the UI layout's pixel sizes into world units has a meaningless name, so readers of the button and element sizing code cannot tell what it is for. Give it a name that says what it means, so sizing logic stays readable across the UI classes.

IF_ButtonColor3x3 exposes a public constant of 0.01f named MAGIC_NUMBER. Init multiplies stretchSize by it, IF_ElementSized.Init scales size by it, and the shop and video buttons scale smallSize by it. In every case it turns a pixel-style size into world units. The name hides this, and each use looks like an unexplained tweak. Renaming it UNITS_PER_PIXEL states the conversion. I considered moving the constant to a more neutral class such as IF_ElementSized, which uses it too. I am not doing that here, because that moves code rather than just renaming it.

The constant is public, so every reference in other files must switch to the new name in the same pass, or the build breaks. Those references are in IF_ElementSized, IF_ButtonShop and IF_ButtonVideo. The value stays 0.01f, so behaviour should not change. No test is needed beyond a clean compile and the layout looking the same as before. Other nearby files get similar clarity fixes at the same time, such as renaming _s to height and _old to _expanded.